In the built scene, the save panel's file name and a tagger note's text are plain, inert text labels. In VR there is no way to type into them, so every save gets the default name "My Scene" and a note's text can never be entered. Both should be typeable. Pressing the file name, or a note's text, should bring up the project's on-screen keyboard next to that field, with letter keys, a space bar, delete, clear and submit. Submitting should put what was typed into the field, so a scene saves under a chosen name and a note holds real text.

Today the scene builder fills the save panel's file name field and the tagger HUD's display text with the plain `Text` helper. That helper adds a `Text` component with `raycastTarget` turned off, so neither field can be pressed, and nothing in the built scene opens the project's `Keyboard`. The save name stays at "My Scene". A note only shows whatever is in that text, and the user has no way to change it. The cause is not the keyboard component itself. The builder never makes these fields clickable and never builds a keyboard to go with them.

I want a `TypedText` helper that builds the field as a `Button` at a given position and returns the button's child `Text`. Existing callers keep their `Text` type for `saveFileNameField` and `displayText`, so setting `text = "My Scene"` still works. Each field gets its own `Keyboard` built under the same parent, placed at a keyboard position and left inactive until used. The keyboard stays on its panel, so `SnapKeyboardToController` is set to false. It gets a `userInputText` of its own plus three rows of ten keys, 65 apart: the 26 letters with a space between L and Z, then Delete, Clear and Submit in the last three slots. The listeners have to be persistent ones made with `UnityEventTools`. The character keys need `AddStringPersistentListener` on `CharEntry`, and the field click needs `AddObjectPersistentListener<Text>` on `OpenKeyboard` with the field's text, so the wiring survives in the built scene. The `Button` helper's own onClick is only usable for parameterless actions, so the letter keys and the field pass null there.

I could share one keyboard across both fields. That would mean retargeting it at runtime, while a keyboard per field can be wired once at build time. Placement matters. The note keyboard sits below the note canvas at a y of -300, clear of the Close and Delete buttons at -200. The save keyboard sits at -210 under a name field moved left to x = -200. Probably I should check that `Keyboard`'s submit writes back to the text it was opened with and then hides itself.

A test should drive it through clicks. It should open Save, press the name field, then press Clear, A, B and Submit, and save. That should produce a file called "AB.ims" under "Scene Configurations". For notes, it should create a note, press it, press its text, then H, I and Submit, and close the note. The note's `NoteText` should then read "HI", which shows the typed text reaches the note itself and not only the HUD.